The agreement-screen view model no longer matches the shared code it depends on. The settings service's "logged in but has not agreed to the terms" flag and the nursery value of the School enum have been renamed there. The exception handler, the session key pop and the web view navigation calls also no longer take the named arguments this class passes. The class needs to build against those members again without any change in what the user sees. Back navigation, deferred deep links, registration, the nursery grade label and the privacy policy page must all behave as before.

Today this view model calls shared members that have been reworked elsewhere. It writes SettingsService.IsShimajiroLoginAndNotAgreed in four places. It sets the flag to true during InitializeAsyncAsAuth when a signed-in parent already has children but has not agreed. It clears the flag on normal back navigation, on the deferred deep link path, and on the normal agree path. It compares _childEnqute.School against School.Nursery before the nursery grade mapping. It also passes named arguments: isEnableRetry to HandleException, isNullable to PopSessionKey, and isShowHeader to NavigateToWebViewAsync.

The cause is that the shared pieces changed shape. The settings flag and the enum member now have new names, IsBrarerenLoginAndNotAgreed and School.Nyuyoji. The method parameters no longer line up with the names this class uses. This is a follow-along fix, not new behavior. Every use of the old flag moves to the new property, so all four sites still agree with each other. The one nursery comparison moves to the new enum member, and the offset-based SchoolYearType mapping under it stays as it is.

For the calls, I drop the argument names. HandleException keeps its retry flag as the second positional argument, passed as true, so all four catch blocks still offer retry. That includes the one after server registration has already succeeded, where the comment notes the failure is only local. For PopSessionKey and NavigateToWebViewAsync I drop the argument entirely. That is only correct if the reworked defaults now mean "a missing session is allowed" and "no header on the web view". I still need to check both signatures before relying on that.

The session case matters most. InitializeAsyncAsAuth uses session?.Id, so it expects a null session to be possible. If the new default throws when there is no session key, the auth flow breaks for that path. The privacy policy page has a similar risk. If the default shows the header, the page looks different than before. I could keep passing explicit values to be safe, but only if the new signatures still accept them, and that needs a look.

The local field _isShimajiro keeps its name. It is private to this class, and renaming it is not needed to build. Other files are changing alongside this one. The settings service, the School enum and any other reader of the flag must all move together, probably including whatever later reads it to decide where to route the user. Stored settings written under the old key may also need thought, depending on how the property is backed.

Tests should cover the following:
- The flag is set to true for a signed-in parent with children who has not agreed.
- The flag is reset to false on back navigation, on the deferred deep link path, and on agreement.
- A nursery school still produces the right grade name through the offset mapping.
- InitializeAsyncAsAuth works when no session key is present.
- The privacy policy web view opens without a header.
- Failures in the load, registration and family key refresh steps still show a retryable error.